When a property lambda points at a nested member, such as x => x.Address.City, only the first member name (Address) is kept for PropertyName, and the same happens for the tooltip property. The full dotted member path should be kept so nested properties can be bound and displayed. A bare parameter with no member should also stop throwing.

The constructor turns the lambda body into text, strips "Convert" and the parentheses, splits on '.', and takes prop[1]. Element 0 is the parameter name, so for x.A.B only A survives and the rest of the path is silently dropped. The tooltip lambda goes through the same parsing and loses its nested path the same way. The fix is to join every element from index 1 to the end with '.'. That way x.A.B gives A.B, and a single-level x.Name still gives Name, so existing callers keep working.

I am staying with the text-based approach rather than walking MemberExpression nodes, to keep the change small and consistent with how the code already works. One side effect: a body with no dot now yields an empty name from string.Join, where before it threw IndexOutOfRangeException. The comments need updating to describe this. Tests should cover a single-level property, a nested path, a boxed value type wrapped in Convert, a nested tooltip property, and the no-dot case returning an empty string.